When a SoftButtonSettings object is loaded from JSON that lacks one of the label keys, that label ends up null. Code that reads or serializes the labels then has to deal with nulls. A missing label should come back as an empty string, not as null.

Right now FromJson reads label1 through label4 each with a direct (string) cast of jvalue["labelN"]. When the key is absent the indexer yields null, so the cast yields null and the field is set to null. The doc comment says this outright. The intent is that every key is read separately and a missing key overwrites the old value instead of leaving it alone. I keep that part. Only the fallback value changes, from null to empty.

The smallest fix is to add "?? string.Empty" after each cast. A present key keeps its value exactly, and an absent key gives "". A key that is present with an explicit JSON null probably casts to null too, so it also becomes empty. That seems like the right outcome. I also update the summary comment to say "empty" in place of "null". A test should load JSON that is missing some labels and assert that those labels are "" while the others keep their values.